The delivery monitor window has several robustness problems. Order-list reloads are started without being awaited, so errors are silently lost or crash the app. The settlement flow reloads the list twice on success. The auto-refresh timer swallows every error and keeps restarting even after the window closes. On a secondary screen the window is positioned against a width that is too large. Each alarm creates a new sound player that is never released. Clearing the courier selection also forgets which courier was selected. The monitor should report failures, refresh once, stop cleanly on close, and position correctly.

Right now the window fires updatePedidosDeliveryAsync in several places as fire-and-forget: in the constructor path, after the Super Busca dialog, and after the config dialog, where it is wrapped in an async lambda that is immediately invoked. Any exception thrown inside those calls never reaches a handler. I want one async void helper that awaits the update and shows the error in a MessageBox. All three call sites then go through it, so every reload that is not awaited fails in the same visible way. I prefer this to sprinkling try/catch at each site, and to making the callers async, because the constructor and the dialog handlers cannot sensibly await.

OnTimedEvent has a worse form of the same problem. It is a synchronous handler that starts the update without awaiting it. So its catch never sees async failures, and its finally restarts the timer before the refresh has finished. I'm making the handler async void and awaiting the update. That way the timer restarts only after the reload completes, and errors land in the catch. There I show the message in bStatus instead of a modal dialog, because a refresh that fails repeatedly shouldn't stack up popups. The finally should only call runTimer when IsVisible is true. The close handler stops timerPendentes, but a refresh that is still running when the window closes would otherwise start the timer again afterwards.

In the settlement method, clearSelectionAndUpdatePedidosAsync is called at the end of the try block and again in finally. On success that means two reloads. I'm keeping only the call in finally, since that already covers both success and failure. An await inside finally can throw, though, and that exception would escape the method, which is async void. So I'm wrapping it in its own try/catch that hides the splash screen and shows the message. hideSplashScreen still runs after that block as before, so calling it twice on the error path should be harmless; I still need to check that it tolerates a second call.

In setWindowPosition, for a non-primary screen the width is PrimaryScreenWidth plus VirtualScreenWidth. VirtualScreenWidth already includes the primary screen, so the primary width gets counted twice. The right value is VirtualScreenWidth alone.

playAlarm creates a new SoundPlayer over the resource stream on every call and never disposes it. I'm keeping a single player in a field, creating it lazily, and in the close handler disposing both its Stream and the player, then setting the field to null. marcaBotaoEntregador calls desmarcaBotoesEntregador, which probably clears selEntregador. The !isChecked branch then dereferences selEntregador.Ide, so I capture the courier before unmarking it and restore it in that branch.

For tests, I want to pin down a few things. A failing update after the config dialog or Super Busca should show one message rather than crashing the app. A successful settlement should reload the list exactly once. A timer tick whose update throws should set bStatus and re-arm the timer, while a tick that finishes after the window has closed should leave the timer stopped. On a secondary monitor the computed width should equal VirtualScreenWidth. Finally, when the courier button is unchecked, the previously selected courier's tile should be the one found.